Moving the volume slider by clicking on its track or with the arrow keys changes the slider on screen, but the device volume never changes. Only dragging the thumb takes effect. Every way of moving the slider should set the device volume, and dragging should still avoid flooding the device with commands.

At present volumeBar_ValueChanged only writes the new value to the console. The device is told about volume changes only in volumeBar_DragCompleted, which probably sends the final value once the thumb drag ends. Track clicks and key presses never raise a drag-completed event, so they change the slider without sending anything to the device. I don't want to send from ValueChanged on every change. That would flood the device during a drag, and it would also send when the value is set in code, for example when the view model pushes the device's current volume back into the slider.

So I send from ValueChanged only when the user is acting on the slider directly and no thumb drag is under way. I skip the send when Mouse.Captured is a Thumb. I send when mouse capture or keyboard focus is within volumeBar. I also check that ViewModel is not null. One leftover case needs a note: a programmatic update that happens while the slider holds keyboard focus would still send the volume. Tests should confirm that a track click sends exactly one command, that each arrow key press sends one, that a drag sends only on completion, and that code-driven value changes send nothing while the slider is not focused.